The host-loading smoke test for the letter plugins only checks the doc, sign and check-doc plugins. It says nothing about the abonent cards. A broken registration of the ЦЗН or КлиентЦЗН edit forms would go unnoticed, so the test should also prove the host resolves those cards to the right form types.

Today HostLoadsTheLetterPlugins builds a draft letter with letter(false, "DRAFT"). It asserts that pm.getDocPlugin, getSignDocPlugin and getCheckDocPlugin return CZNLetterDocPlugin, CZNSignDocPlugin and CZNCheckLetterDocPlugin. The abonent edit forms this plugin presumably contributes are never checked through Host.Engine.PluginsManager. A card type that silently stops mapping, or maps to the wrong form, would pass. I want the same by-name assertion for the two card types: ЦЗН should give CZNForm and КлиентЦЗН should give CZNClientForm. I am extending this test and renaming it to HostLoadsTheLetterPluginsAndTheCards, not adding a separate fact, because it is the same "host wires us up" check. The SF tests get the identical pattern, so the two suites stay in step.

getAbonentEditFormPlugin takes a CourierAbonent with only its type set. The result is a WinForms Form, so I cast it and dispose it in a using block to avoid leaking window handles across tests. A pair table in a foreach keeps this compact. The cast fails loudly if the plugin returns something that is not a Form. A null return would skip the dispose, and the type check would then fail, so a missing card still surfaces.